Gamma draws from this library, and the Dirichlet draws built on them, do not match the reference implementation we compare against, even with the same CZenraraRanGen and seed. The sampler uses different algorithms and consumes a different number of uniforms per deviate, so every run diverges after the first gamma draw. Replicated results cannot be checked value for value. GammaDeviate should produce the same deviates as the reference: plain -ln U for shape 1, Ahrens–Dieter GS below 1, and Cheng's GB above 1. The signature and the scale handling should stay as they are.

Today GammaDeviate handles three cases. For shape 1 it takes -ln of a uniform that is redrawn until it is non-zero. For shape below 1 it boosts to shape + 1 and multiplies by U^(1/shape). Above 1 it runs Marsaglia–Tsang, with normals from a polar-method helper. These are statistically correct gamma samplers. The problem is that they draw a different number of uniforms, in a different order, from the reference algorithms. Matching the distribution is not enough here. I need to match the exact stream of values for a given seed.

So I am replacing each branch with the reference algorithm itself rather than adjusting the current ones. For shape 1 I take -ln of a single NextUniform with no retry. Below 1, I use GS with b = (e + shape)/e. If p = bU is at most 1, I propose p^(1/shape) and accept against exp(-x). Otherwise I propose -ln((b - p)/shape) and accept against x^(shape-1). Above 1, I use Cheng's GB with a = 1/sqrt(2·shape − 1), bb = shape − ln 4, q = shape + 1/a, theta 4.5 and d = 1 + ln theta. It takes the second uniform as 1 − U, and the summary comment should say so, since that detail changes the values produced. Once these branches are in, NormalDeviate and NonZeroUniform have no callers, so I will delete both rather than leave dead code behind.

The edge cases depend on the range of NextUniform, which I still need to check. If it can return exactly 0, shape 1 yields infinity. In GB, u1 = 0 drives v to negative infinity and y to 0, and the second test then passes, so the draw comes out as 0. Dropping the non-zero retry means I am relying on the generator's range, so I want that confirmed. In the GS else-branch, p lies between 1 and b, so (b − p)/shape is below 1/e and x stays above 1. The power is therefore well defined. A shape of exactly 1 never reaches GB, which needs shape above 1.

The Dirichlet routine further down only normalises gamma draws. It needs no edits, but its output changes for any given seed. Any stored expected values elsewhere in the project probably need regenerating, and that still needs a look.

A test should seed CZenraraRanGen and compare a run of deviates against values from the reference, for one shape below 1, exactly 1, and one above 1. That pins down the algorithms and the order in which uniforms are consumed. A second, statistical test should check that the sample mean is near shape·scale and the variance near shape·scale² for the same shapes. That way a transcription slip in a constant such as theta or bb is caught, not just a mismatch in ordering.